In HelpScreenController, the local variable that holds the MenuController is named tempGC. The name suggests a game controller and misleads readers. It should be named so it clearly refers to the menu controller, with behaviour unchanged. This matches the clearer naming being applied in LevelsController.

HelpScreenController has two places that close the help screen. Both find the object tagged "MenuController", get its MenuController component into a local named tempGC, call ContinueFromPausedState, and then destroy the help screen after 0.1 seconds. The "GC" suffix is probably copied from code that fetched a game controller. Next to a type called MenuController, it reads as a different component. I'm renaming the local to tempMC in both spots. A shared helper would also remove the duplication, but this is meant to be a naming cleanup only. LevelsController gets the same kind of fix, with m_xStartX becoming m_startX and imageScheck becoming nearestImage.

Each tempGC is declared inside its own if block, so the rename cannot collide with or shadow anything else. Both occurrences in each block must change together or the file won't compile. Behaviour stays identical, so no new test is needed. A quick check is enough: dismissing the help screen by either route should still resume the menu from its paused state.